The scene-building helpers in the Host namespace mix languages. Most of the game's names are Serbian (Obj is used the same way), but the helper that builds a picture holder with hidden numbered children is named and documented in English. It also uses English parameter names: name, prefix and count. The helper should be renamed to a Serbian name that matches the slicica_* fields it fills, with Serbian parameter names. Every scene that builds such holders should call it under the new name, and what gets built should not change at all.

Today the helper takes a name, a parent, x, y and z, a prefix and a count. It creates a holder object with Obj, then adds count hidden children named prefix plus index, and returns the holder's transform. In this file it builds the character picture and the three item pictures for the character-controller panel, and the character picture for the one that shows remaining time. The fields it fills are already called slicica_oruzja, slicica_likova and slicica_item_1 through slicica_item_3. So the English name is the odd one out, and renaming is purely for consistency.

I'll rename the helper to Slicice and its parameters to ime, prefiks and broj, and update the comment above it. The body keeps the same logic: the same Obj calls and the same loop. Every call site keeps its arguments exactly, including the offsets, the "Lik_" and "Item_" prefixes, and the counts of 11 and 14. That keeps the built hierarchy identical, and the hierarchy is what the game looks up by child name. I'm not adding a forwarding alias under the old name, because then two names would do one job.

Besides this file, the weapon assembly and assembling scenes call it with "Slicica_" prefixes, and those calls need the rename too. A search for Pictures( across the project should confirm that no other callers remain, since any leftover call would fail to compile. While I'm in these files, I'll drop the using directives for System.Collections and System.Linq where nothing uses them. A useful check is to compare the built scene before and after and confirm the same child names, counts and positions.